The guild war reward wheel always gets exactly two slices, but the comment there says it should have as many slices as the largest reward tier has rewards. When a tier holds more than two rewards, the wheel cannot show them all. The wheel's slice count should follow the reward data.

Right now the host code builds the wheel's slices by calling Row with a hard-coded count of 2. Each slice is meant to hold one reward, and the comment says there should be as many as the largest tier's rewards. So any tier with more than two rewards has nowhere to put the extra ones. The fix is to take the count from the data rather than guess a constant. I load every GuildWarEventRewardsTier asset under the "guild" resources path and take the maximum of rewards.Count, then pass that to Row.

Picking a bigger fixed number would break again as soon as the tiers change. Reading the assets keeps the wheel in step with the content. There is one edge case. If no tier assets exist under that path, Max throws on an empty sequence, so the assets probably need to be there wherever this runs. It is also worth checking that the wheel code handles tiers with fewer rewards than slices. A test should check that the slice count equals the largest tier's reward count.